When a web order line is for a product that has no link to the order's warehouse, the scheduling routine should quietly stop before scheduling anything. Today that guard is not dependable, so setups (such as the connector XML tests) have to create product-warehouse rows just to get past it.

The routine first looks up WarehouseRow and leaves if it is Nothing. It then counts tbProductWarehouse rows for GUIDProduct and GUIDWarehouse and should exit when the count is 0. The count passes through an unqualified IfNull with a 0D default. Inside the ACCTivateApp.ACCTivate.Documents namespace, that name probably does not reliably resolve to the shared helper: another IfNull in scope could win, with a different signature or meaning. If so, the comparison with 0 does not mean what it should, and a missing product-warehouse link does not stop the routine. I am going to qualify the call as Common.IfNull, so it unambiguously uses the common null-defaulting helper. I am not renaming anything or adding a local wrapper. The SQL and the out-of-stock scheduling that follows stay as they are.

The connector XML tests no longer need to create a WEB warehouse or link WIDGET-1, GADGET-2 and GADGET-2-BLUE to it. Their products stay on the web, kept without stock, and have no tbProductWarehouse rows at all. Those tests should pin down that importing orders for such products still succeeds. I should also check other unqualified IfNull calls in this file for the same resolution problem.